In NorviviaUpdown's upload code, the lines that take the uploaded file's name call ToString() on the result of Path.GetFileName, which is already a string. The call does nothing and adds clutter. The file name should be read plainly, with no change in behaviour.

In two places the class takes the posted file's name with Path.GetFileName(f.PostedFile.FileName) and then calls ToString() on it. One is the path that builds a salted new file name under "~/UploadFiles/". The other is inside the try block that reads the binary content into a byte array. GetFileName already returns a string, so the extra call only returns the same string. It is noise, and it hints at a type conversion that isn't happening. I'm dropping the ToString() in both places and leaving everything else alone.

There is one edge case to weigh. If GetFileName ever returned null, the old code would throw on ToString(), and the new code would hand null to whatever uses strFileName next, so the failure would move rather than vanish. That input probably comes from a posted file that is always set here, but it is worth a look. No other code needs to change. A test should confirm that strFileName still equals the bare file name from the posted path.